In the ball pit toy, an animal walking inside the pit faces the wrong way: it shows its walk animation turned right while moving left, and turned left while moving right. The animal should face the direction it actually walks, both after landing from a jump and when it first enters the pit.

In ToyBallPit the walk animation is started in two places: when a jump ends (after JumpEnded, with jumpDelay reset and midair cleared), and in the branch where `!hadAnimal` holds. Both call PlayAnimation with animList.WalkLeft. They pass Direction.Left when walkDir > 0 and Direction.Right otherwise. A positive walkDir probably means moving right, so the facing argument is inverted and the animal moonwalks.

The fix is to swap the two Direction values in both calls, so walkDir > 0 maps to Direction.Right. I am not changing walkDir's sign or the movement code, because the movement looks right and only the facing is wrong. Both call sites need the same fix, or the animal would flip after its first jump. The debug dump of the skeleton now reports scaleX, where -1 means turned right. A test should check that scaleX is -1 while walkDir > 0 and not -1 while walkDir is negative, both on entry and after a jump lands.